There is no test coverage for an episode in which a voice speaks from outside the scene and a scene change comes right after it. The episode "test/1/2" is set up that way, with a blank line before the voice. Tapping past the outside voice should close its balloon and move to the named scene ("opening") with no errors, and the opening's skip button should then appear. Coverage is wanted so this path cannot break unnoticed.

The existing drama tests already have helpers such as Find, WaitLine, Shown and Tap, an m_errors collection, and EngineLoop.RunUntil. The outside voice followed by a scene change is probably the case most likely to fail quietly. The player could stall on the open balloon. It could also trip over the blank line or fail to load the opening's content. So I want a test that drives the real flow and does not mock the scene switch.

First the test prepares the opening the way the download leaves it. That means an empty "opening" entry in ABD.CategoryDictionary and bundles added from the Download/Prefabs/Models/Opening folder. Without them, the scene change would probably fail for reasons that have nothing to do with the drama. Then the test requests "test/1/2" and waits for a DramaPlayer. It waits for the outside balloon label to show "All hands on deck!", taps, and waits until SceneManager.CurrentScene.name is "opening". The waits for the DramaPlayer and for the scene change also end early if errors appear, and the assertion messages carry the scene name and the joined errors. Last, the test checks that "op_skip/button" exists, which pins down that the opening really started and is not just named. No production code changes here.